The data layer's operation status for a failed database connection is called "error in connection string", but that status is reported whenever the database cannot be reached, not only when the connection string is malformed. This misleads anyone reading DAL results or diagnosing failures. The DAL status should be named for what it actually means. Every business-layer class that translates DAL statuses must keep working with the renamed value. Those classes should still report their existing connection-string error status to callers, so nothing above the business layer has to change.

In this file, each business method calls into the DAL and then switches on the returned GeneralDAL.OperationStatus to set _axArzComponentStatus. UnhandledError maps to axArzComponentStatus.UnhandledError, InvalidArgument has its own case, and the connection failure case, today written as GeneralDAL.OperationStatus.ErrorInConnectionString, maps to axArzComponentStatus.ErrorInConnectionString. The same block is repeated in ten places in the file. Nine of them are nested one level deeper inside their methods, and one sits directly in its method body.

The need comes from the DAL side. The member name ErrorInConnectionString suggests a configuration typo, but the DAL raises it for any failure to reach the database. I am renaming that DAL member to CanNotAccessDB. Once the old name is gone, every case label in the BLL that refers to it stops compiling, so each switch in this file has to refer to the new member instead.

I am deliberately not renaming the BLL-side values. axArzComponentStatus.ErrorInConnectionString, and the matching members in the other component status enums and in LIB.GeneralBLL.ComponentStatus, are probably consumed by the UI or other callers. Renaming them would spread the change far beyond the data-to-business mapping, and it is not needed to fix the misleading DAL name. So only the left-hand side of each mapping changes, and every assignment keeps its current target. I also considered keeping the old DAL name as an alias with the same value, or marking it obsolete. That would avoid touching the BLL at all, but it would leave the misleading name usable, and new code would keep picking it. A clean rename lets the compiler find every site, which I prefer.

The main edge case is a silent fall-through. If the old DAL member were kept as a distinct value, any switch I missed would quietly drop to its default branch instead of failing the build. Removing the old member outright avoids that. It is also worth checking whether the underlying integer value of the renamed member stays the same. If DAL statuses are ever persisted or compared numerically, the value matters, while the name alone does not. That still needs a look in the DAL enum definition.

Beyond this file, the same mapping pattern exists in many BLL classes, and all of them need the identical one-label update with their right-hand sides untouched. These include the DaftarKol and DaftarRozname components, the Anbar classes (including the parenthesized case labels in BLL.Anbar), BLL.Pay, the BLL.Setting classes, the search component, GardeshTafziliShenavar, and the helpers returning ComponentStatus directly. There are probably other references to the old member in the DAL itself or elsewhere, and a full build will reveal them.

A test should pin down that, for each mapping method in this file, a DAL result of CanNotAccessDB produces axArzComponentStatus.ErrorInConnectionString. It should also confirm that UnhandledError, InvalidArgument and the other existing cases still map exactly as before, so the rename changes no observable status for callers.